The purchase code hard-wires UnityEngine.Application for the app identifier and the platform check in RestorePurchases. It should use the Application that resolves normally in its namespace, like the rest of the code, so the new headless store tests behave consistently.

Right now the receipt-validation path builds its CrossPlatformValidator with UnityEngine.Application.identifier. RestorePurchases gates on UnityEngine.Application.platform being IPhonePlayer or OSXPlayer, and logs the current platform in its error. The full qualification pins these three spots to the engine type, even if the project resolves Application another way. I still need to check what Application resolves to in CalbeTia.Social. If it is anything other than UnityEngine's, these spots are the only ones that skip it. Then the new xUnit store tests, which run through the test world, probably cannot control which platform the restore guard sees.

I'll drop the qualifier and keep each condition and message as it is. That is better than aliasing or adding a wrapper, which would add indirection for a name-resolution fix. If Application is just UnityEngine's here, nothing changes. A test should show that RestorePurchases on an unsupported platform calls restore(false) and returns early.